The startup code no longer compiles. The music player's launch call and the loading screen's show call still pass boolean flags under parameter names that those methods no longer have. Startup must build again, with music on at game load and the loading screen behaving as before.

Two calls in this file fail. MusicAtGameLoad calls MusicPlayer.Launch with initial: true, and StartSite calls LoadingScreen.Show with startWithSite: !startOnGlobe. Both pass named arguments whose parameters have been renamed, which is a compile error and not a behaviour problem. The related edits to GameDirector's mode enum, Lighting and Seasons point to a wider renaming pass, so I only need to move these callers to the current names: onAtFirst and opensProject. I could drop the names and pass the booleans by position. I won't, because a bare true or !startOnGlobe at the call site says nothing about what it controls.

The values stay the same. Music is still launched as on from the first load. The loading screen still gets the negation of startOnGlobe, so on a globe start it sits behind the globe supervisor's screen. I still need to check that opensProject means the same thing startWithSite did and has not been flipped. If it had, passing !startOnGlobe unchanged would quietly invert the screen. Other callers of these two methods probably need the same update. A full build is the main check. After that I'd confirm by hand that music starts at load, that FirstHeard still marks the timeline, and that a globe start and a site start each show the right screen.